When incoming network speech arrives during a timed microphone recording, the two timers interfere: the music-duck duration overwrites the recording's countdown, so the recording stops at the wrong time, or music restores and teammates are told to stop speaking too early. Each should keep its own duration, so a one-second recording ends on time while a three-second duck still runs to its full length.

Right now `leftTime` serves two jobs. The timed-recording branch in Update counts it down while `isRecording` is set. The music-fade branch under `isFadeMusic` also waits for `leftTime < 0f` before it clears the fade, restores volume outside a live session and sends NoticeStopSpeak. The method that starts the incoming-speech duck assigns `_leftTime` straight into `leftTime`. So calling StartReciveNetSpeak during a recording replaces the recording countdown, and both branches decrement the same field each frame, which makes the shared value run out roughly twice as fast. The existing comment already admits that starting one overwrites the other.

I'll add a separate `fadeLeftTime` field for the duck. It gets assigned in the speech-start method and checked and decremented in the fade branch, and `leftTime` stays only for recording. That is simpler and clearer than saving and restoring the recording value around the duck. The stale comment goes away. A test should start a 1-second recording and then a 3-second incoming speech. It should check that recording has stopped after about one second and that NoticeStopSpeak is not sent early, but does appear once the three seconds pass.